The request and response contract classes for top/flop lists, top products and tables pull in using directives for reference data, security, specifications, Web API model binding, extensions and localisation resources that they never use. These unused dependencies clutter the contract files and tie them to assemblies they do not need. They should be trimmed to what the classes actually reference.

The top and flop request file carries the same block of using directives that appears in its sibling contract files: the cell item, instrument entry, table row, table cell, top products request and top products table response. Among them are the ReferenceData.ProtoBuf.V2 namespaces (Securities, TimeFrames.Calendar, TimeFrames.Sessions), Framework.Common.Security, Framework.Specifications, System.Web.Http.ModelBinding, Framework.Common.Extensions and a Resource alias for LocalLanguage. It looks like one template copied everywhere. These plain ProtoBuf/JSON/XML contracts probably need only global::ProtoBuf, the RequestData namespaces, Newtonsoft.Json, System.ComponentModel, System.Xml.Serialization and, where there are lists, System.Collections.Generic.

I drop the unused directives and keep the rest as they are. I could reorder or deduplicate too, including the redundant using of the file's own namespace, but I leave that alone to keep the change narrow. The risk is that some attribute or type still resolves through a removed namespace, so each file has to compile afterwards. If nothing else uses ModelBinding, the project reference may be removable, but that still needs a look. Round-trip serialization tests should confirm that the wire format is unchanged.